The shared WPF control helpers have no way to take a picture of a laid-out control. Callers want a bitmap of any control, at a resolution they choose. One example is print or preview content, where a higher DPI than the screen's gives sharper output.

The static extension class in Zenrovio.Shared.Controls.WPF only has colour helpers right now, such as the greyscale brush conversion. Nothing turns a FrameworkElement into an image. I'll add an extension method that builds a RenderTargetBitmap from the control's ActualWidth and ActualHeight. The pixel size is the DIP size scaled by dpi/96, rounded up with Math.Ceiling so no edge is clipped. I use Pbgra32 because RenderTargetBitmap expects it. I take ActualWidth/ActualHeight rather than Width/Height because those can be NaN or unset. The trade-off is that the control must already have been laid out.

An edge case is a control that has not been measured yet, or has collapsed to zero size. RenderTargetBitmap rejects zero dimensions, so I clamp each one to at least 1 pixel. A test should check that the pixel size is ceil(actual × dpi/96), that a zero-size control gives a 1×1 bitmap, and that DpiX/DpiY match the requested dpi. Callers probably include the print code, which still needs a look.